The local variable names in the plushy generators are confusing. In the restaurant mode generator, levels 9, 10 and 11 track whether a plushy has already been put on the dish using flags called `createdSup`, `createdSup1` and `createdSup2`. Level 11 also uses a `towelType` index to pick which loop iteration gets the special plushy. Other generators have the same problem, with throwaway names like `x`, `y`, `coinNum` and `foundWrite`. Anyone editing level layouts has to reverse-engineer what each variable means. I want descriptive, consistent names across the generators, with gameplay behaviour exactly as it is now.

In the restaurant generator, `generatePlushiesLevel9` and `generatePlushiesLevel10` each keep one boolean, `createdSup`. The first time the random roll lands on one of the dish-eligible cases, that plushy spawns at a fixed raised position and the flag flips to true. In level 9 that position is (6.446875, 0.5) and only cases 12, 14 and 15 check the flag. In level 10 it is relative to `RestaurantModeDishBarrier.DISH_MINX`, and cases 12 through 15 check it. After that, the same cases fall back to `locationGenerator` on the floor. Level 11 has two flags, so it fills a left spot at x 1.346875 and then a right spot at 10.746875 before falling back. Level 11 also draws `towelType` from `Random.Range(0, 11)`. Every iteration except that one rolls a plushy excluding 19, so that iteration is the odd one out. Neither name says any of this: "Sup" is opaque, and "towel" describes one item rather than the slot's role.

The problem is readability only; nothing is broken. So the change is a pure rename. The dish flags become `placedOnDish`, and `placedOnDish1`/`placedOnDish2` in level 11. The index becomes `specialPlushyNum`, which states its role.

I considered going further while I'm in here. One option is to collapse the repeated if/else blocks into a helper that returns either the dish position or a floor position. Another is to replace the two level-11 flags with a counter. The code clearly invites that, since the same lines repeat per case with only the case index, the fallback width and y and, in level 11 case 13, the dish y differing. I'm not doing it now. A refactor would mix structural change with naming, make the review harder, and risk subtle shifts. For example, level 11 case 13 uses y 1.2 instead of 1.0 for the dish spots, and level 9 skips case 13 for the dish. Keeping this purely a rename keeps those quirks exactly as they are and makes the change trivially checkable.

The same vocabulary should apply across the sibling generators so the codebase reads consistently:
- The space mode level 11 index `coinNum` becomes `specialPlushyNum`.
- The normal mode `foundWrite` flag becomes `placedOnPlatform`, since there it places on a platform rather than a dish.
- The beach mode loops go from `x`/`y` to `i`/`num`.
- The start-screen generator gets `initLocationNumList`, `clawObj`, `rand`, `location` and `index` in place of its reused `x`/`y`.

I need to watch for shadowing and collisions. In `StartPlushyGenerator`, `x` was reused with different types across methods. Each is local, so renaming per method is fine. The `Start` method needs a name that doesn't clash with the `clawRef` field. Other generators not yet reviewed probably use similar names and may need the same pass.

For testing, there is no behavioural change to pin down beyond "identical output". The useful check is that the project compiles and every renamed identifier is replaced in all its uses. Renaming the declaration but not a use would fail to compile, which protects us. For the multi-flag case, the risk is swapping `placedOnDish1` and `placedOnDish2` in one branch, which would still compile. I'll read each level-11 case carefully to confirm the first flag guards the left position and the second the right.

If a test harness exists, seeding `UnityEngine.Random` and comparing spawned positions for levels 9–11 before and after would confirm equivalence. In particular, at most one plushy should land on the dish in levels 9 and 10, and at most two in level 11.